The Bluetooth code in BlueToothMgr and its callers stores one-off values, such as plugin class handles, hex command strings and event objects, in local variables that are used once and then dropped. This adds noise to small methods. Tidy these spots so the code reads more directly, without changing what gets sent or dispatched.

Right now the BlueToothMgr constructor builds an AndroidJavaClass into a local, jcls, and calls GetInstance with "Main Camera" on it. Lighttype keeps the prefix "6373150" in bdata and then appends idx. In bleMgr, two methods put a hex command in a local hexString before calling Light. PlatformHandler builds a CustomEventObj in a local before dispatching it. Each of these locals is used exactly once, so I can write the expressions inline. Behaviour stays the same: the same arguments reach the same calls in the same order.

Lighttype needs care. Concatenating idx as text must still give "63731505" for 5, and the comment about idx of 10 or more making the message one character longer stays accurate, so I keep it. I am not changing that behaviour here. A test should check that Light receives the same strings as before, including the two bleMgr hex commands, and that Blescancallback is still dispatched.